The measurement GUI wrappers still point at the NORREFEN control library's old `NORREFEN.Bosch` namespaces. The library now publishes its controls, designer types and XAML controls under `NORREFEN.Ixdalin`, so the wrapper code no longer matches the library it builds against. The bit-field wrapper, like the numeric box, label, container and base wrappers, should refer to the same types under the new namespace. Behaviour has to stay exactly as it is: same casts, same event pairing in construction and dispose, same property handling and the same fallback to zero when a value is invalid.

This wrapper adapts a `BitField` control to a `MeasurementBitElement`. Every reference to the control library is fully qualified as `NORREFEN.Bosch.Controls`. The constructor hard-casts `norrefenCtrl` to `BitField` so a wrong control type fails at once. Dispose uses an `as` cast before it unsubscribes `MessageBoxEvent`. `SetPropertiesCtrl`, the property setter for the control, and the value-update path each do a safe cast to `BitField`. Two branches also cast `valueNew` to `BitDescriptionCollection` when the "BitDescriptions" property changes.

The root cause is a namespace move in the control library. The same `BitField`, `BitDescriptionCollection` and related types now live under `NORREFEN.Ixdalin.Controls`, and designer and XAML types move the same way. This file writes fully qualified names and has no `using` directive I could change once. So every qualified name in it must change: the declaration and cast in the constructor, in Dispose, in `SetPropertiesCtrl`, in the control property setter and in the update method, plus the two `BitDescriptionCollection` casts.

One alternative is to add `using NORREFEN.Ixdalin.Controls;` and drop the qualification, as some sibling files do. I am not doing that here. This file qualifies names on purpose, and short names like `BitField` could clash with model types in the `RaceCon` namespaces. A plain prefix rename keeps the edit mechanical and easy to review. A namespace alias would hide the library move rather than record it.

The edge cases are about keeping behaviour, not adding any. The constructor's hard cast must still throw `InvalidCastException` for a non-`BitField`. Dispose must still tolerate a control that is null or has been replaced, and must still remove exactly the handler the constructor adds. The setters must still return false when the cast fails, and the update path must still fall back to a raw value of 0 on invalid data. Wherever a `BitField` is still named under the old namespace, it would stop compiling, or cast against the wrong type. One stale qualified name would therefore break the build or make the safe casts quietly yield null.

The same rename has to be made across the other wrappers: `DescribedNumericBox` with its `ValueObjectTypes` cast, `Label`, `Container`, `HeaderedRaceConControl`, the base class's `MeasurementStateTypes`, `EditTextEventArgs`, `DesignerUserControl`, and the XAML `Channel`. It also covers the `using` directives and aliases for `CustomPaintingBase`, `Container` and `Button`. Other files probably still carry `Bosch` names, so a project-wide search for the old prefix is needed, including designer resources and serialized layouts that may store type names as strings. A test should build a bit-field wrapper on a real `BitField` and check that a non-`BitField` throws. It should set `BitDescriptions` through both setters and confirm the old value is returned. Finally it should dispose the wrapper and check that `MessageBoxEvent` no longer reaches it.